On startup against SQLite, the server should clear the SESSIONS rows left over from its own user's earlier runs and find the database's label functions. Probably neither works today because the startup queries are written for SQL Server. Stale sessions and a failed function check at every start should not happen.

Today the start/stop test builds an empty `Instance`. It only checks that start succeeds, that the TCP socket line is logged, and that DISPOSE answers OK with exit code 0. So nothing in it shows what startup does with SESSIONS or with the LIBTARGETSIG function lookup. I suspect those steps use T-SQL, the same dialect that broke the PT save and action file batches. On SQLite they probably error out and the server carries on. The "Checking functions LIBTARGETSIG" log line looks like the sign of that fallback. I still need to look at the startup code to confirm this before I adapt the queries.

For the test, I use the `Instance` constructor that takes a seed SQL string, as `BillingFixture` does. I seed SESSIONS with ADM_1, ADM_2 and ZED_1. ADMIN has id ADM, so after start only ZED_1 must remain. That pins the delete to the user's own sessions and leaves other users' rows alone. I also assert that the log says ADMIN's previous SESSIONS record was deleted, and that it has no "Checking functions LIBTARGETSIG" line. The billing test separately checks that the resolved label function yields "Dupont (Namur)".